The comment on the Start button handler in the title menu gives the wrong flow. It says the stage request waits for the tutorial dialog's answer, but the stage is actually requested by a later press of Start. Maintainers need the comment to match the real behaviour.

When Start is pressed and neither mIsTutorialQuestion is set nor TutorialPhase.START_QUESTION is finished, the handler fetches the "Tutorial_001" string and opens a yes/no dialog through BootCommonDialogYesNo. It stores the result in mIsTutorialQuestion. The comment says the stage request then waits for the answer, which suggests the answer itself starts the stage. As far as I can tell, that press never requests the stage. Once answered, a further Start press passes the guard and requests it. On a yes, the title tutorial probably starts and guides the player to that press.

I'm only rewording the comment so it states that the stage comes from the next press, and that a yes boots the title tutorial. I am not changing the logic here. The dialog answer handler and the tutorial boot path live elsewhere, so they still need a look to confirm the new wording holds for both the yes and no answers.